The attack-ready actor family, AttackReadyActor with ReaperActor and the sibling AttackActor, uses names nobody can read or search for. These are the state-machine field and two methods, one that registers states and one that initialises the actor. A separate InitializeFSM override exists only to call the registration method, so there are two entry points for one job. Other actors such as DraculaActor and EggActor call the same state machine `fsm`. Please give all of these actors one readable vocabulary and a single registration entry point. Each actor must keep the same states for each eState and the same initialisation order.

Today AttackReadyActor keeps its state registration in a method whose name is unclear and unreadable. That method unregisters the machine held in a field with an equally unclear name, sets the owner, and configures one state per eState. MOVE and STAY use the Ready variants, and ATTACK_READY gets StateReady. A second opaque method is the actor's init: it runs the registration and then the base version. InitializeFSM does nothing but forward to the registration method, and Init forwards to the init method. ReaperActor overrides the registration method to add StateReaperSkill and also repeats the InitializeFSM forwarder. AttackActor has the same shape, while Dracula and Egg write their registration straight into InitializeFSM against `fsm`.

I want InitializeFSM itself to hold the registrations and the forwarder to go away. InitializeFSM is already the name the Dracula and Egg actors use, so it makes sense as the one public hook. The field becomes _MyStateMachine everywhere, replacing both the unreadable name and `fsm`. The init method becomes InitActor. I am not keeping a thin wrapper under the old names, because the point is to remove the indirection, not to add another layer.

The dispatch has to stay identical. Today AttackReadyActor's init calls the registration method virtually, so a ReaperActor instance gets Reaper's table, SKILL included. After the rename, InitActor calls InitializeFSM, which is still virtual and overridden by ReaperActor, so the result is the same. The order also stays the same: Unregister, then SetOwner, then Configure, all before base.InitActor. The base GameActor probably has to declare InitActor, InitializeFSM and _MyStateMachine in place of the old members. Every other subclass that overrides the old names needs a look too, or it will stop compiling.

A test should build each actor, call Init, and check which state object sits under each eState. ReaperActor must have StateReaperSkill under SKILL, and AttackReadyActor must have StateReady under ATTACK_READY. Calling InitializeFSM twice must still leave a clean table because Unregister runs first.